When a list of lottery gains contains duplicates, the merge step sometimes drops the merged gain and keeps the untouched duplicate, so combined amounts are lost. Merging should always keep the entry that received the merge and remove only the other one.

The loop picks lg1 at index i and searches other indices j for an lg2 where lg1.Equals(lg2). It then calls lg1.MergeWith(lg2, false) and removes lg2 with gains.Remove(lg2). Remove drops the first element that compares equal to its argument, not the element by identity. Because lg1 equals lg2 by definition here, and lg1 usually sits at a lower index (i starts at 0), Remove probably hits lg1, the entry that just absorbed the merge. The stale lg2 stays. With three or more duplicates it may also hit some other equal entry.

I'll record the matching index j as idx2 during the search and call gains.RemoveAt(idx2), so the exact element merged in is the one removed. I'd rather do that than give Remove a reference-equality comparer or change Equals, since other code probably depends on Equals meaning "same kind of gain". The n-- bookkeeping stays correct because exactly one element still leaves the list. A test should merge two equal gains and check that one entry is left with the combined value. A second test with three equal gains should end with a single entry holding all three.